The VC02A CAN channel settings panel is a separate copy of the VC01 CAN channel panel. It has its own layout and its own enable and disable handling for the name, bit rate, CAN FD rate and terminal resistor boxes. The VC02A channel should show exactly the same boxes and behave exactly as a VC01 channel does, so the two panels cannot drift apart.

Today PortWind_VC02ACANControl is a partial UserControl with its own markup, loaded through InitializeComponent. It has an Init(bool bo, bool isCanFd) that enables or disables CanChannleDefin, TB_CanBaud, TB_CanFDBaud and CanRes through SetEnabled, and collapses FdPanel when the channel is not CAN FD. It also has checkEnable_Checked and checkUnEnable_Checked handlers that switch the same boxes on and off. All of this mirrors the VC01 CAN panel. I could keep fixing both copies in step, or pull the shared logic into a helper. Since the VC02A channel needs nothing beyond what VC01 offers, the simplest fix is to make it an empty, non-partial subclass of PortWind_VC01CANControl, with no markup of its own.

The class stops being partial and drops InitializeComponent, so its markup file probably has to go, because an x:Class pointing at it would no longer compile. Every caller of the old Init(bool, bool) needs a look: the VC01 control's own Init signature, and whether it handles the CAN FD row, decide if those calls still compile and still hide the FD rate where it should be hidden. A test should construct the VC02A control and check that it shows the VC01 boxes. It should also check that toggling enable changes their IsEnabled state just as it does on a VC01 control.